The Bluetooth LE unpair action can report completion more than once. When the initial connect fails, it reports completion but then keeps going and starts the force-unpair timer, which may later report a mismatch. The firmware reset can also be sent twice. Callers should get exactly one outcome per unpair attempt, and the reset should be sent at most once.

Right now, when `_connection.Connect()` returns false, the start routine calls `UnpairCompletedAction` and then falls through. It checks `IsConnected`, probably subscribes, and starts `_forceUnpairTimer`, so the timer can fire later and report a second, contradictory result. Returning immediately after the completion callback fixes that. The existing comment admits the fall-through, so I'll rewrite it to say the method stops here. `SendFirmwareReset` can be reached from more than one path, likely both the timer and `OnConnectionPropertyChanged`. Unsubscribing from `PropertyChanged` inside it doesn't help if the two calls overlap, because the method is async and a second call can begin before the first finishes.

I'll add a `_resetSent` flag that is checked and set synchronously at the top of `SendFirmwareReset`, before any await. That way the second caller bails out on the UI dispatcher. The flag is cleared when a new unpair starts, next to `_connectRetryCount`, so a retried action still works. Tests should check two things: a failed connect gives one completion callback and never starts the timer, and the timer and a connection change together produce a single reset.